In the configuration form, the comma-separated option lists for the grid's combo-box columns and the field that tracks the selected clone row have cryptic names (StopBitsA, arrDA, systemA, selectedRow_CloneIndex, and so on). They should be renamed to clear, consistent names so the form is easier to read and maintain. Behaviour must stay exactly the same.

InitializeGridBody builds an array from seven string fields (StopBitsA, arrDA, StartBitsA, wordLengthA, BaudRateA, parityA, systemA), splits each on commas and adds the pieces to the combo-box column at index i + 3. ShowClone sets CurrentCloneIndex, stores clone - 1 in selectedRow_CloneIndex, highlights the matching btnClone button, and selects that grid row. The names mix casing, end in an unclear "A" suffix, and one uses an underscore. I'm renaming them to camelCase names with a "Choices" suffix, such as stopBitsChoices and baudRateChoices, and to selectedRowIndex. I'm leaving the array order alone, because it maps positionally to columns 3 and up, and reordering would put options in the wrong columns.

The field declarations live elsewhere in this partial class, so they and every other reference, probably in the designer or another partial file, need renaming too, or the build breaks. This is a pure rename. A quick check should confirm that each column still gets the same items and that clicking a clone button still selects row clone - 1.